Throughout the toolset plugin's script-handling helpers, locals are first built with a throwaway constructor call and then immediately overwritten. An empty NWN2Campaign is created before the active campaign is fetched, and an empty OEIResRef is created before the real script name is given. These objects are never used. They make the code look as if it depends on them, and they cost a construction every time scripts are found, copied, created or checked. The wanted outcome: each local is set once, directly, to the value it actually uses, with no change in behaviour.

The script helpers repeat one pattern at almost every entry point. GetScriptResource and GetGameScript declare an OEIResRef with the parameterless constructor, then on the next line assign a new OEIResRef built from sScriptName. Every branch that checks MyConfig.CampaignLevel against "TRUE" declares an NWN2Campaign with new NWN2Campaign() and then assigns NWN2CampaignManager.Instance.ActiveCampaign over it. This covers the find, copy, create, add-to-campaign and contains-check paths. The first object is never read. It only becomes garbage.

The pattern is written as though the local had to be "initialised" before it could be assigned, which C# does not require. I cannot say what the NWN2Campaign constructor does internally. Building a full campaign object only to throw it away is probably not free, and it misleads anyone reading the code into thinking a fresh campaign plays some part. The fix is to declare each local with its real initial value: the OEIResRef built from sScriptName, and the campaign taken from ActiveCampaign.

I considered dropping the local entirely and calling NWN2CampaignManager.Instance.ActiveCampaign inline at each use. I am keeping the local. GetScriptResource and GetGameScript read the campaign once and then test it against null before touching Repository. Reading the property once and holding it keeps that check and the later use tied to the same value. The other branches already test ActiveCampaign for null in the if condition, and the copy and create branches then use it more than once, so a local reads better there as well. I am also keeping the explicit type names instead of switching to var, to match the surrounding style.

Null handling is the edge case I most need to get right. In the old code, when no campaign is active, the freshly constructed NWN2Campaign is replaced by null straight away. The null check in GetScriptResource and GetGameScript therefore already sees null, and the lookup falls back to the module, as the existing comment says. With direct initialisation the local holds the same null, so that fallback is unchanged. The branches guarded by ActiveCampaign != null never see null either way. For OEIResRef, the default-constructed value is always overwritten before use, so the resref passed to FindResource is the same as before.

The same redundant construction appears elsewhere in the project, and I want to clean it up consistently rather than only in this file. The conversation and skill-check lookups do it with NWN2Campaign. The crafting blueprint code does it with OEIResRef for its OnUsed scripts. The area, module and instance variable helpers do it with NWN2ScriptVariable before calling Variables.GetVariable. Those cases follow the identical shape, and their null checks after GetVariable keep working for the same reason. There is also a comment in the waypoint helper about the discarded variable. It will need rewording or removing once the discard is gone, otherwise it describes code that no longer exists. The remaining callers of this pattern across the project still need a search so that none is left behind.

This is a pure refactor, so tests should confirm unchanged behaviour rather than anything new. With CampaignLevel set to "TRUE" and an active campaign, finding, copying and creating a script should go through the campaign repository. With CampaignLevel "TRUE" but no active campaign, GetScriptResource and GetGameScript should still resolve against the module. With campaign mode off, everything should use the module. The contains check should return the same answers as before in both modes.